Two problems in the platform layer. Changing the volume crashes when a slot in the sound table has no player loaded. Releasing an owned memory block only drops our reference and never frees the unmanaged allocation, so memory leaks. Volume changes should skip empty entries, and releases should actually free the memory.

The volume setter walks `_sounds.Values` and calls `SetVolume` on each entry. The click player gets 0.12 of `Volume` and the rest get the full value. The dictionary can evidently hold null entries, probably sounds that were registered but never loaded. One of those throws a null reference exception and aborts the loop, so the remaining players keep their old volume. A null-conditional call skips the empty slots without reworking how the table is filled. A test should set the volume with a null entry present and check that it does not throw.

In the free path, when `_ownedMemoryBlocks` has the address, the block's `Bytes` pointer is cleared and the entry is removed, but `BytesPtr` is never handed back. I'll call `Marshal.FreeHGlobal` on it and zero it, so a stale block can't be freed twice. This assumes `BytesPtr` always comes from `AllocHGlobal`, which I still need to confirm at the allocation site.